The add-in's toolbar code no longer builds against the rest of the add-in. The show/hide helpers for the Ports, Board Options, Board Debug Options and Programmers toolbars still use the old TorveZa toolbar names, while the surrounding code probably now uses the VMicro names for the same command bars. The periodic timer code also needs two main-thread actions it cannot do yet: asking the package to refresh command status so the toolbar combos update, and checking whether the active project is a sketch. The helpers should compile and behave exactly as before. Both actions should be available to the timer code.

The helpers in this part of AddInApp each switch to the main thread through ThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync. Each then checks one toolbar field for Nothing and sets its Visible property. They do not all behave the same way. The ports and board-debug-options helpers assign Visible only when it would change. The board-options and programmers helpers assign it whenever the field exists. All of them read fields named TorveZaToolBarPorts, TorveZaToolBarBoardOptions, TorveZaToolBarBoardDebugOptions and TorveZaToolBarProgrammers.

The problem is that these field names have drifted from the rest of the class. The settings toggles in the other partial file, and the boards/project show-hide helpers, now refer to the same bars as VMicroToolBarPorts, VMicroToolBarProgrammers, VMicroToolBarBoards and so on. The declarations probably carry those VMicro names, so this file's references no longer resolve. The timer tick also needs a refreshed set of callable tasks, including a UI-invalidate step and an editor/sketch check. These still have to exist somewhere in AddInApp.

The fix is to point every field reference here at the VMicroToolBar* fields and leave the method names alone. The timer already calls TorveZaToolBarPortsShow by that name, so renaming the methods would break that caller for no gain. I could instead add aliases for the old field names, but that keeps two names for one command bar. The rest of the class has already moved to the VMicro names, so a plain reference change is the consistent choice.

Each helper must keep its current guard. The Nothing checks matter because a toolbar may not exist yet when the timer fires early. The asymmetry between conditional and unconditional assignment should stay as it is. The comments record it on purpose, and this change is not the place to revisit it.

For the two new needs I will add two small Async Functions returning Task, so they fit JoinableTaskFactory.Run the way the timer calls everything else. The first switches to the main thread and calls Helper.VSPackage.UiInvalidate. The package then re-queries command status, which repaints the combos. The second switches to the main thread and calls IsSketchProject(ActiveProject). It discards the Boolean result, because what matters is the side effect of the core learning which solution is open. I still need to confirm that UiInvalidate exists on the package helper with that name. I also need to check that IsSketchProject's side effect really happens on every call and not only on a cache miss.

Outside this file, the other partial classes still need a full pass for any leftover TorveZa field references. The queue code's Forget call is moving to TplExtensions, and the unused CommandBarControl import is going away. I should build the whole project to confirm that nothing else still names the old fields. A test should show, for each helper, that a Nothing toolbar is left alone without error. It should also show that the ports and debug-options helpers do not reassign Visible when it already has the target value, while board options and programmers always assign it. For the new helpers, a test should confirm that they run on the main thread and that invoking the editor check leaves the core aware of the active sketch solution.